Several small annotation-editor bugs need fixing together. Reloading the image from the already-open file stream fails on a second attempt. A text label containing a comma is redrawn truncated, and its font and colour are read from the wrong fields. After choosing a file in the Save As dialog when auto-numbering, the image is then also written to the previous file name, which can overwrite an unrelated file. A click with no drag in circle mode leaves the press point set, so the next mouse-down does not start a new circle.

The re-read path calls Image.FromStream on mFS without rewinding it. Once the stream has been read, its position probably sits at or near the end, so a later decode fails and drops into the catch. Seeking mFS to the beginning first is the simplest fix. Reopening the file would also work, but it would change ownership of the stream for no gain.

Label records are comma-joined. Index 0 is the type and 1 and 2 are x and y. Then comes the text, then the font name and five more fields: size, bold, italic, text colour and graph colour. The replay code takes only index 3 as the text and passes 4 as the font position, so a comma in the text shifts every later field. The fixed part of the record is known: three fields before the text and six after it. So the text is everything from index 3 through Length minus 7, which I join back with commas, and the font position becomes Length minus 6. Escaping commas when saving would break files that already exist, so counting from the end is better. Circles and arrows keep their fixed positions, and the doc comment on SetFontAndColorForDisplay needs to describe the label case. A test should replay a label like "a,b" and check both the text and the colour.

In the save routine, the Save As dialog already writes the image and sets the dialog result. Control then probably continues to code after the if/else chain that writes to mFileName, which may be stale or empty. Returning right after saveWithDialogue stops that, and the comment should say the same. Finally, in the circle mouse-up, a zero size simply breaks out and leaves mCurrentLineX and mCurrentLineY set. Resetting both to -1 there matches what the code likely uses as "no press pending". The next mouse-down should then start a new circle.